The main CSV viewer screen picks its search, summary and graph behaviour with bare integers, such as Mode 3 to 8 or Mode == 1. Other parts of the same class already use named values like Zaiko_Han and Issued. To know what a branch does, a reader has to remember which number means daily checks, production records, issued records, each inventory file or pallets. That makes the code easy to misread and easy to break. I want every mode check in this file to read by file type, and the screen's behaviour must stay exactly as it is now.

Right now this part of the main form switches on Mode using literal numbers. CanGraphDraw, the histogram handler, cmbSummary_SelectionChangeCommitted and the search dispatcher each list cases 3 to 8 as the "summary modes". dgvSearchResult_MouseUp exits early with a long chain of Mode == 3 || … || Mode == 8. The condition dialog turns on multi-select only when Mode == 1, and the search maps 2 to SearchIssued, 0 and 1 to SearchDairyCheckProductRecord, 3 to 7 to SearchZaiko and 8 to SearchPallet. Nearby code already names some of these, for example the Zaiko_Han, Zaiko and Zaiko_Fuku cases in GetGraphData. So names exist for the same values and this file mixes the two styles.

The problem is readability and drift, not a wrong result. The numbers only mean something if you know the input file type table, and the comments ("Summary modes 3 to 8") just repeat that mapping. I want to replace each literal with the matching named constant: DairyCheck, ProductRecord, Issued, Zaiko, Zaiko_Fuku, Zaiko_Han, Zaiko_Buhin, Zaiko_Jikougu and Pallet. I'll also reword the comments to talk about inventory and pallet modes instead of number ranges. I'm choosing these existing class-level names over casting to InputFileType inline, the way the graph dialog's FileMode switch will do, because Mode is an int here and the partial class already compares it to these names. Using the same constants keeps the file consistent. Making Mode itself an enum would spread much further, so I'm leaving that alone.

Behaviour has to be exactly preserved, so the mapping must be checked one by one. Zaiko has to be 3, Zaiko_Fuku 4, Zaiko_Han 5, Zaiko_Buhin 6, Zaiko_Jikougu 7 and Pallet 8. DairyCheck, ProductRecord and Issued have to be 0, 1 and 2. Since the names are used as case labels, they must be compile-time constants, and the compiler will also reject duplicate labels. A wrong pairing would still compile, though, so I'll check their definitions against the InputFileType values the graph form uses. One small rewrite: dialog.IsMulti = (Mode == 1) ? true : false becomes a plain comparison, which gives the same boolean. The default branch of the search switch still leaves both grids empty for an unknown mode.

Other files change alongside this. The graph dialog's GraphMode moves from int to a GraphType enum. The old literals 0, 1 and 2 become Line, Circle and Bar, so the old "line graph" comment for value 1 was misleading and it is really a pie. FmGraph's FileMode switches cast InputFileType members. The FennenexSearchMode check uses data and sum. CreateColumnDictionary switches on the named file types. The GetGraphData assignments to GraphMode change along with the type, and anything else that assigns or compares GraphMode as an int will need a look too.

Edge cases are few, because this is a rename of constants. The one real risk is where the order of labels differs, for example the graph-button switch in another file lists Zaiko_Fuku last. Order doesn't matter in a C# switch, but I'll make sure no case value is dropped. The MouseUp guard has to keep all six summary values, or column selection would start redrawing summary graphs.

For tests, I'd pin the mode-to-behaviour table. Modes 0 and 1 should run the daily-check/production search with panelSummary hidden. Mode 2 should run the issued search, also hidden. Modes 3 to 7 should run SearchZaiko with the panel shown, and mode 8 should run SearchPallet. CanGraphDraw should warn for every summary mode when no summary is chosen. The condition dialog should be multi-select only for production records. A check that each named constant equals its InputFileType value would also catch any mismatch in the mapping.